Text drawn with clipping enabled gets cut off when the current transform rotates it. On the map, the aircraft glyph is drawn rotated, and part of it vanishes because the clip region does not cover where the text actually lands. Clipped text should stay fully visible when the transform rotates it, and should still clip correctly when it does not.

Today, when the NoClipping flag is absent, the text-drawing path transforms only the box's top-left point (x, y) through cachedTransform. It then pushes a clip rectangle from that point with the untransformed size, which is the larger of width/height and the measured text size. That is right for pure translation, but rotation moves the box's corners somewhere else, so the axis-aligned rectangle no longer covers the drawn glyph. That is why the rotated aircraft symbol gets clipped.

The fix is to transform all four corners of the box, with the same right and bottom extents as before, and clip to their axis-aligned bounding rectangle. I use the min and max of the transformed corners and round the extent up with Math.Ceiling. The array overload of Vector2.Transform keeps this to one call. A bounding box is looser than the true rotated shape, but the clip has to be a Rectangle, so it is the tightest option available. Under translation-only transforms the result should match the old rectangle. A test should check that a glyph rotated 90° or 45° stays inside the pushed clip, and that untransformed text gets the same rectangle as before.